On a fresh report database with no reports yet, asking for the maximum report ID throws instead of returning 0. Reading the before-and-after totals when there are no Totals rows also fails. Both cases should yield zero, because an empty database is a normal starting state.

The method that runs MaxReportIDSQL hands the ExecuteScalar result straight to Convert.ToInt64. MAX over an empty table returns one row holding NULL, which reaches the code as DBNull, and Convert.ToInt64 on DBNull throws. The reader for SelectBeforeAndAfterTotalsSQL has the same problem. SUM over no rows still yields a row, so rdr.Read() succeeds, and the code then tries to read a NULL column. I could change the SQL to use IFNULL or COALESCE. But a comment in that block says the columns are read by expression text, so rewriting the expressions would probably break the column names. Guarding in C# is safer.

For the max ID, I check for DBNull and fall back to 0. For the totals, I add !rdr.IsDBNull(0) to the Read() condition so the defaults of 0 stay. This assumes column 0 is NULL whenever the others are. A test should open an empty database and assert that both calls return 0.